The update check still fetches its version document over plain http; it should fetch it over https. Toggling the status button leaks a bitmap and two icons each time, and the registry keys read for each checkbox are never closed. The startup shortcut the program creates points its icon at a folder, so it shows no proper icon. It should use the program's own icon.

The version check builds an XmlTextReader on an http address for the update XML. I switch that address to https and keep the same host and path. The test can then register a fake WebRequest handler for the https prefix, invoke checkversion with the current assembly version, and assert that the "Existe una nueva versión…" message with the changelog appears. That ties the check to https. In the blink handler, each call creates two Icons from manifest resources and replaces button1.Image with a fresh ToBitmap, but the previous image and both icons are never disposed. Over many timer ticks that piles up GDI handles.

I keep a reference to the old image before the swap, because the swap replaces button1.Image and the old one must still be disposed. After the new bitmap and its Tag are set, I dispose the old image. ToBitmap produces an independent bitmap, so I can dispose the icons right after. In the checkbox colouring routine, I close key2 and key once the colour is set. The shortcut code sets IconLocation to folderPath, the folder the link is saved into, when it should be the executable path in location. That path is already the TargetPath, so I reuse it.